The GooglePlay payment tests use throwaway local names such as `extrafu`, `x` and `against`. That makes the tests harder to read and to maintain. The locals should say what they hold, for example the payment extra, the developer payload and the validation values, and the tests should keep checking exactly what they check today.

In `GetDeveloperPayloadTest`, the test builds a `PaymentExtra` with `TransactionId` 42 and `UserId` "bar". It passes that to `GooglePlayExtraProvider.GetDeveloperPayload` and asserts that the result equals "bar:42". The logic is fine. The trouble is the names: `extrafu` reads like a typo or a joke, and `x` says nothing about the returned payload. I'll rename them to `extra` and `payload`. The sibling test for `GooglePlayPurchaseValuesProvider` has the same problem with `against`, so I'll rename it to `values` at the same time to keep the two tests consistent.

This is purely a rename of locals. The constructed objects, the provider calls and the assertions stay the same. The expected string still pins the order as user id, then transaction id. The other test still checks only that the count is 2. I'll leave the existing comments untouched, because they still describe what each assertion covers. Nothing outside these test methods refers to these locals, so no other code needs to change.